Mail sending misbehaves in three ways. Semicolon-separated recipient lists go down the comma-delimited branch unless the comma setting is "true". Attachments marked for PDF conversion are never converted. Files with no registry content type get no sensible MIME type. All three should work.

The MIME lookup reads "Content Type" from the registry key for the extension. When that key is missing, `mimeType` keeps whatever it was set to before, so attachments on machines without the registry entry get a poor type. I fall back to `System.Web.MimeMapping.GetMimeMapping(filePath)` only when `rk Is Nothing`, so the registry still wins when it has an answer. In the recipient splitting, the test `eSmtpUseCommaDelimiter <> "true"` is inverted. As written, the default configuration takes the comma-delimited branch. I flip it to `= "true"` so that the comma branch runs only when it is asked for. I still need to check how that branch and the other one split addresses.

In the conversion `Select Case`, the "PDF" case is empty, so nothing is converted and no path is returned. I call `convPDF(oNode)` and return the `attPath` text with ".html" replaced by ".pdf", case-insensitively. This probably assumes `convPDF` writes its output beside the source. A test should send to "a;b" with the default setting and see one message per recipient, each with the CC and the converted or zipped attachments. The zip helper also needs its output folder created.